Across DalsaTix.Core, catch clauses and casts refer to `Exception` by its short name. That name is about to become ambiguous, or to resolve to a different type, inside the DalsaTix namespaces. If that happens, these handlers stop compiling or quietly stop catching general failures. In the document-type-variant code this matters most, because the handler is what unlocks a variant after a failed operation. Every such reference should keep meaning the runtime's base exception type.

In this file, each operation on a document variant runs inside a transaction that calls `transaction.Complete()`. A bare `catch (Exception)` wraps each one. When something goes wrong, the handler unlocks the variant so users can keep working with it. The guard differs per method: `variantIdentity != null`, `variantIdentity != null && unlock`, `!forceDelete && unlock`, `activityVariant.DocumentVariantIdentity != null && unlock`, and `documentVariantIdentity != null && unlock`. The short name `Exception` is resolved through the enclosing `DalsaTix.Core...` namespaces before `using` directives. So a type or namespace called `Exception` appearing under DalsaTix would probably capture these clauses. They would then fail to build, or catch only that type, and the locked variant would never be released.

I write `System.Exception` in full at every site. I could add a `using Exception = System.Exception;` alias per file, but that hides the intent and would shadow the other type in those files. Renaming whatever clashes is outside this work. Full qualification is explicit, local, and changes no behaviour. The guards, unlock logic and whatever follows in each handler stay exactly as they are. The same edit is needed throughout Core, including non-catch uses such as the `((Exception)e).Message` cast in the Zenderex code. The remaining files still need a sweep for any unqualified `Exception` reference. A test should confirm that a failure thrown inside one of these transactions still reaches the handler and leaves the variant unlocked when the guard allows.